When the timeout passes on the username/password dialog, the cancel is set from a thread-pool timer callback, not from the dialog's UI thread. The dialog should still close as Cancel, and the close should happen on its own thread. WinForms controls must only be touched from the thread that created them.

Today the timeout handler in the dialog picks a culture and then sets DialogResult to Cancel directly. After that it reads the "timeout" string from the resource manager and shows a warning MessageBox. The handler runs from a timer that calls back on a pool thread, so setting DialogResult closes the form off its UI thread. That is a cross-thread access, and WinForms does not support it. The fix is to check InvokeRequired. If it is true, I marshal the assignment with BeginInvoke. Otherwise I set it directly, which keeps the handler usable if it is ever called on the UI thread.

I choose BeginInvoke over Invoke so the pool thread does not block. It can go straight on to show the timeout MessageBox. I leave the MessageBox call as it is.

The test should hook FormClosing, attached through Invoke, and check that InvokeRequired is false when the dialog closes. The result should still be "Cancel", and the Timeout box should still appear. A timeout of 2 instead of 1 probably leaves time to find the dialog and hook it before it fires.